The managed interop wrapper for the detector interface, IDetector2, does not expose the detectors' "enable when needed" and "disable when needed" operations. Today it only offers Enable, Disable and Name. Client code that holds a detector through IDetector2 cannot ask it to switch on only when an acquisition needs it, or to release it when no longer needed. Callers should be able to call EnableWhenNeeded and DisableWhenNeeded on any IDetector2 reference. That includes the generic core detector, every camera detector class and the EDX detectors, so this works the same way for every detector type.

IDetector2 in IomAcquisitionCoreRCW currently declares Enable, Disable and a BStr-marshalled Name getter. It is a COM interface, and each detector coclass wrapper implements its members. The wrappers are partial classes that use explicit interface implementations declared extern with MethodImplOptions.InternalCall, which lets the runtime route calls into the native object. In this file, for example, the camera classes already implement ICeta members such as SupportedNumberOfCombinedSubFramesRange in exactly that form.

The need is simple. The native detector offers two more operations, enabling and disabling on demand, and managed callers have no way to reach them through IDetector2. I plan to add EnableWhenNeeded and DisableWhenNeeded, both void with no parameters, to the interface. I will append them after the Name getter and not slot them in elsewhere. This is an IUnknown/automation-style COM interface, so slot order in the managed declaration decides which vtable entry each call hits. Any reordering would silently send calls to the wrong native method. I still need to confirm that the native interface definition really lists these two methods right after Name and in this order, Enable first and then Disable.

Once the interface grows, every coclass wrapper that implements IDetector2 stops compiling until it supplies the two members. In this file those are CameraDetector2Class, CameraDetector3Class, Flucam, Flucam2 and Flucam3, GardatraDirectDetectionCamera and its 2 and 3 variants, FalconEC and FalconEC2, Falcon and Falcon2, and Ceta and Ceta3. Outside this file, Detector2Class in the core wrapper needs them, and so do SuperXDetectorClass and EdxDetector2Class in the EDX wrapper. I will add each pair in a new namespace block at the end of each file rather than threading them into the existing class bodies. That keeps the existing declarations untouched and makes the new surface easy to audit. I am considering whether some other assembly also has classes implementing IDetector2, and the build will tell me.

I prefer the extern InternalCall explicit implementations over any managed shim or extension method. A shim would have to query the native object some other way, and it would break the pattern every other member here follows. Explicit implementation also keeps the methods off the public class surface, so callers go through IDetector2 just as they do for Enable and Disable. I considered a new derived interface, an IDetector3, instead of changing IDetector2. That only makes sense if the native side shipped a new interface with its own IID. If the native IDetector2 itself was extended, the managed declaration has to follow it.

There are edge cases. Existing callers of Enable, Disable and Name are unaffected because their slots keep their positions. Any managed type that implements IDetector2 itself, such as a test double, will also need the two new methods. How the native implementation behaves when a detector is already enabled, or when it is asked to disable while in use, is not decided here. That belongs to the native component, and the wrapper only forwards the call.

For tests, I want a reflection check that every listed class maps IDetector2.EnableWhenNeeded and DisableWhenNeeded to an implementation through its interface map. I also want a check that the interface method order is Enable, Disable, the Name getter, EnableWhenNeeded, DisableWhenNeeded. Where hardware or a simulator is available, an integration test should call both methods through an IDetector2 reference and confirm that the detector's enabled state follows.